The schedule processor needs test coverage for two cases that are easy to get wrong. The first is a daily schedule whose period ends today and whose single daily run is at midnight. It has no occurrence left, so it should be dropped rather than kept as active. The second is a yearly schedule on 29 February, counted from a non-leap year. It does still have a future occurrence in the next leap year, so it must stay registered. Pinning both down guards against schedules that hang around forever or disappear too early.

The existing test fixture runs a ScheduleProcessor with a one-time and a repeating schedule and checks how often each fired. Nothing covers what the processor does with a schedule that has no next occurrence, or one whose next occurrence is far off. The observable signal I can use is Advise. It returns whether the processor still holds a schedule under that Guid. A dropped schedule should give false and a live one true. I'd rather not reach into internal state, because Advise is the public contract and reflects exactly what a caller sees.

I'm building two schedules with the long Schedule constructor. The first is Daily with DailyFrequencyType.Once at TimeSpan.Zero, starting three days ago and ending DateTime.Today. Today's midnight run has already passed by the time the test runs, and the end date allows nothing later, so it has nothing left to fire. The second is Yearly, day 29 of month 2, DayOfMonthBasis, with no end, starting on 1 March 2025. 2025 is not a leap year, so a naive "add one year" or a failure to build 29 February in that year could wrongly conclude there is no run. The correct outcome is waiting until the next leap year.

The test initializes both, starts the processor, sleeps 500 ms so the processor has a chance to evaluate and prune, then stops it before asserting. Stopping first avoids races with the worker thread. I call Clear and dispose via using so the test leaves no state behind. The sleep is timing-dependent. If the processor probably prunes during Initialize or Start, the wait is harmless. If it prunes later than that, the interval may need tuning. No production code needs to change for this test, though if either assertion fails, the next-occurrence calculation needs a look.